The public method on ScrollRectEx that takes a new row count is misspelled "UpdateContne". Callers such as the rank screen have to use the typo, and that makes the API harder to find and read. It should be spelled correctly. The behaviour stays as it is.

ScrollRectEx has a public method named UpdateContne. It sets MaxCount and _count, resizes the content and redraws the rows. It is called from inside the class when _count differs from MaxCount, and from UIMainRank.UpdateRank with the rank list count. The name is a plain typo. I'll rename it to UpdateContent everywhere rather than keep an alias. An alias would leave two names for the same operation and keep the typo alive in new code. Since it is public, I still need to search the project for any other callers, and for string-based references such as SendMessage or Inspector-wired UnityEvents, because those would fail silently after a rename. While I'm in the loop that instantiates the row items, I'll also rename the local obj to itemObj so it reads more clearly.

Nothing functional changes. The check is that the project compiles and that the rank list still resizes when its count changes.